On a device without a licence, the first start shows a "Composite Map Not Found" dialog. The seed offers no composite chart, so zooming the VFR map out past the sectional leaves nothing to draw. A first-time user sees an extra dialog and an empty map at wide zooms. The seed should include a composite that the app finds on its own, with no prompt to download it. Zoomed out, the VFR map should draw it with its corners placed correctly, so that PAO lands at the right spot on the picture.

Today a fresh start with the stub host raises "Composite Map Not Found" alongside the licence refusals. I can see that in the other test: its comment says Back has to close that dialog as well as the refusals before it reaches the MapMode button. The likely cause is that the seed carries no composite chart, so chart loading finds none and the app falls back to the not-found path. The zoomed-out VFR view then has nothing to show once the sectional's zoom levels run out. The charts tests cover the sectional, a pan, the legends and PAO's diagram, but nothing past the sectional.

I want to fix this at the data: the seed should carry a small composite matching the sample sectional's area. I don't want to suppress the dialog or special-case the missing chart. That keeps the app's normal code path intact: the chart is found, loaded and drawn. It also means no download prompt, because the folder is already there. Once the composite exists, the other test's comment no longer holds. I'll reword it so that Back only closes the licence refusals, which still leaves more presses than dialogs.

The new test in ChartsTests follows the existing flow. It runs the first start, goes to the map, uses SearchPao, then taps Show on Map and waits. After that it taps Zoom Out seven times to go past the sectional's zooms and takes a screenshot. The log should contain "LoadChartInfos() - found: 1, Composite, VFR". It must not contain "Charts Folder Missing: Composite" or "Composite Map Not Found". It should show the status line starting "Composite: US [width", which tells me the map actually switched to the composite rather than just having it on disk.

Log lines alone don't prove placement, and a corner mistake in the chart's bounds would slip through them. So the test also reads the screenshot. It scans a 200 by 200 window starting at 540,300 for pixels near the land colour F2ECD8 or the water colour B8D8EC, each channel within 12. It takes the bounding box of those pixels as the drawn chart. From that box and the Servers.SampleCharts West, East, North and South bounds, it computes where PAO (-122.1150, 37.4611) should sit. PAO is centred by Show on Map, so that point must be within 3 pixels of 640,400. Requiring a width over 40 guards against a stray patch of matching pixels passing as the chart. The sample server therefore has to expose those bounds. They also have to match the corners the composite in the seed declares, or the test fails for the right reason.

There are two edge cases. The land and water colours must not collide with UI chrome inside the scanned window, which is why I keep the window near the centre. If the map ever draws the sectional at that zoom, the colours won't match and the test fails visibly, so it doesn't pass by accident. Cleanup follows the other tests: I delete the work folder and ignore an IOException.